The list-style combo boxes use a family of helper methods whose prefix is unclear and doesn't match the rest of the AFT naming. These methods are moving to the AFT prefix: AFTListGetIndex, AFTListAdd, AFTList and AFTListSelectedValue. The control valve form still calls the old lookup method when it restores a stored first or second event into its event combos. It needs to use the new name so the project keeps building. Loading saved events must behave exactly as before: the same combo entries are selected and the same multi-condition ID is set.

In the control valve form, the code that restores events works on the event index B. For each of the first and second events, it checks whether EventParameter(B) is zero or more. If it is, it finds the position of each stored value in its combo: the parameter, the operator, and the first and second location and object. It does this with RENVEVIAListGetIndex and sets SelectedIndex only when the returned position is zero or more. When the parameter maps to position 0, the operator is instead treated as a multi-condition number. It goes to the event tab's EventMultiCondition_UC as "M" followed by the operator formatted to three digits. The event value text is filled only if Change_ComboBox_ListIndex finds the stored units. The second event runs only when B = 0 and AbsoluteTime >= 1, or B = 1 and AbsoluteTime >= 2.

The need is simple. The combo's list helpers are being renamed from the RENVEVIAList prefix to AFTList. Any caller still using the old name will stop compiling once the old members are gone. This form has twelve such calls, six per event block, and every one is a lookup by stored value.

One alternative is to keep the old names as thin forwarding members so this file can stay as it is. I'd rather not. It leaves two names for one operation, and it keeps alive the unclear prefix the rename is meant to remove. The calls map one to one, so updating them directly is the clearer result. I'll keep the logic and the comments as they are. That includes the extra parentheses around .EventParameter(B) in the parameter lookups. They only force the argument to be passed by value, which doesn't matter for a lookup, and changing them isn't part of this work.

The behaviour has to stay the same in a few places. A value that isn't in the list must still come back negative, so the current selection is left alone. If the renamed method changed that contract, the S >= 0 guards would start setting invalid indexes. The S = 0 check uses whatever the parameter lookup returned, so position 0 must still mean the multi-condition entry. A negative stored parameter still skips the whole block, so the combos stay as LoadEventsinCombo left them. Change_ComboBox_ListIndex is a separate helper and doesn't change.

This same rename touches other forms. PressureJctForm and TankForm use the same event-restore pattern, and TankForm also fills its icon-size combo with the add helper. ValveForm uses the list count and the selected-value member. I'll search the whole project for any leftover RENVEVIA reference, including designer files and shared modules. A build that compiles cleanly is the first check that nothing was missed.

For tests, I'd open a control valve that has both a first and a second stored event, with AbsoluteTime set high enough for the second block to run. Each parameter, operator, location and object combo should land on the stored entry. A second case stores a parameter that maps to position 0 and checks that the multi-condition ID reads "M" plus the three-digit operator. A third stores a negative parameter and confirms the combos are left as loaded. A fourth stores a location value that isn't in its list and confirms that combo keeps its selection rather than throwing.